Some local variable names in BreakingWall mislead readers. The value computed as BreakForce divided by the distance is named "distance" even though it is the impulse strength. The block's transform is named "p", which reads like a position. Rename these so the names say what the values are, with no change in behaviour, to match similar naming cleanup elsewhere.

In the break routine, each block gets a direction from the hit point. The code then divides BreakForce by the distance between the block and hitPosition and stores the result in a variable called distance. It stretches dir.x by 1.2 and scales the normalized direction by that value before applying it as an impulse. The value is a force magnitude, not a distance, so anyone tuning BreakForce could easily misread it. I'll rename it to force. The restart loop zeroes velocity and angular velocity and then copies position, rotation and localScale from BlockTransforms[i] into a Transform named p. Renaming that to blockTransform makes it clear it is the block's transform and not a position.

This is a rename only. The existing comment already warns that a block sitting exactly on the hit point divides by zero. That behaviour stays as it is and is out of scope here. Both variables are local, so nothing outside these methods needs to change. The same kind of rename is being done in LevelSelectManager and SpikeShooter. A test should confirm that impulses and restored transforms are identical before and after the rename.